The TMT reporter ions come out about one electron mass too heavy. TMT6plex-Lys126 reports 126.1283 instead of the accepted reporter ion m/z of 126.1277. Reporter ion m/z should be correct so that quantification matches reporters at tight tolerances. The basic test should check the accepted value.

The test now reads the first diagnostic entry of the TMT6plex-Lys126 site from the modification table. It expects that Mass to equal 126.1283 to four decimals. That number is 126.1277 plus about 0.0005, the mass of an electron. So the stored value is probably a neutral mass plus a hydrogen atom, not a proton. I want the diagnostic Mass to be the neutral fragment mass, with the m/z built by adding Molecule.massProton. This matches how precursor and fragment m/z are formed elsewhere. The other choice would be to store a corrected m/z in the table, but that would keep two ways of treating these entries.

Code that reads diagnostic_collection probably needs a look, to confirm it adds the proton when it matches reporter peaks. The test should check that Mass plus Molecule.massProton equals 126.1277 to four places, so it pins the reporter ion m/z and not a raw table value.